Three menu problems need fixing and locking down with tests. When a free boost is offered, the tutorial hand points at the buy-gems button instead of the free button. On world 0's map, World1 never glows after level 22 is reached. The subscription claim countdown ignores time the app spends paused or in the background, so the daily claim returns late.

Each bug has a clear cause. In the boosts flow, the branch that shows getFreeButton still calls Tutorial.instance.MoveHandOnPositionAndClick(buyGemsButton), so the hand lands on the wrong button. NewWorld builds its key as GameConstants.levelNumber + animateLevelNumber + 1. That is string concatenation, so the "+ 1" is appended as text and the wrong key is read. Bracketing the sum fixes it. The claim countdown waits a second and then does differenceInSeconds -= 1, which only counts frames that actually run. I'll recompute the remaining seconds from DateTime.Now and the stored subscriptionInMiliSecondsToStore timestamp on each pass, rather than trying to catch pause and resume events. Reading the clock covers every way time can pass.

The MenuTests additions should pin each fix to something visible. In the free-boost test, assert that the hand's position equals BoostFree's position. After the existing level-21 test, set the level-22 key, restart, open World0, and assert that the Animator on World1's child 2 is enabled. In the subscription test, after Congrats, move the stored timestamp back a day, which is probably the required interval; that the countdown is a day is an inference, not something shown. Then wait a few seconds and assert that Claim is shown. The old decrementing timer would fail that assertion.